The JavaScript language for the syntax editor is only partly built. It has no code completion, no smart indenting, and no folding of function bodies, and its bracket matching and delimiter auto-completion still use JSON token ids. JavaScript files should get completion, indenting and outlining that fit the language.

This file uses types from the IntelliPrompt.Implementation namespace. It does not yet import the IntelliPrompt namespace itself. The JavaScript language work now depends on types from that namespace, such as ICompletionSession. The language registration also now names SquiggleTagQuickInfoProvider under IntelliPrompt rather than IntelliPrompt.Implementation. So this file needs a using directive for QuaneniaSoftware.UI.Xaml.Controls.SyntaxEditor.IntelliPrompt. Without it, those names will not resolve here. Adding the directive is simpler than fully qualifying each use.

The rest of the work is in other files. A completion provider offers the keywords plus the symbol names from the last parse, and skips names that are already keywords. An indent provider handles curly and square braces, and an outliner rebuilds its regions when the parse data changes. The matcher and auto-completer move to JavaScriptTokenId. Tests should check that completion lists keywords alone when there is no parse data and holds no duplicate keyword entries. They should also check that the outliner returns null when there is no parse data.